After ExcelCheck runs, everything the process later writes with Console.WriteLine still goes into the D:\temp\Error.txt log, because the console is never put back. A successful check should hand the console back so that later output appears normally again.

Today ExcelCheck creates a StreamWriter on D:\temp\Error.txt and calls Console.SetOut on it, so the check's error lines land in that file. It never saves the writer that was in place before. On the success path it flushes and closes the StreamWriter and returns "检查完毕!", but Console.Out still points at the closed writer. Many DAL classes report failures through Console.WriteLine in their catch blocks, such as SqliteConnection, ExcelDAL and HeadDAL. Any such message written after a check probably throws on the closed writer or gets lost.

My fix is small. I capture Console.Out in a local before redirecting. On the success path I restore it after the flush and before sw.Close(), so nothing can write to the console while it points at a closed writer. The "ERROR" return path still leaves the redirect and the writer open, and I am not touching that here. A fuller try/finally would cover it, but that means reworking the early returns, so it needs a separate look. I update the comment to match. A test should run a successful ExcelCheck and then assert that Console.Out is the original writer and that writing to it does not throw.